The dense matrix class is called `Matrix2`. That name suggests a fixed 2×2 type, but the class actually holds a general row-major matrix of any size, such as the 6×6 system in the exercise analyzer. It should be renamed to a name that describes what it is, with every user, including the tolerance comparer, updated to match.

`Matrix2` is a dense row-major matrix with arbitrary row and column counts. Element (i, j) is stored at values[i * columns + j], and the class supports identity, Gauss-Jordan inversion and multiplication. The trailing "2" is misleading because readers take it for a 2×2 or two-dimensional vector type. I'm renaming the class to `DenseMatrix`. That names the storage layout and avoids clashing with any fixed-size matrix types the project may have.

This is purely a rename, with no behaviour change. In `ToleranceMatrixComparer` that means the interface becomes `IEqualityComparer<DenseMatrix>`, and `Equals`, `ElementsEqual` (which keeps its `ref` parameters) and `GetHashCode` take the new type. The cell-by-cell tolerance logic built on `DoubleTolerance`, with its 1e-06 default, stays as it is. I also have to update the constructors, the `Identity` factory, `Inverse`, the three `*` operators and the `new Matrix2(6, 6)` construction in `ExerciseAnalyzer`. Other call sites probably exist as well, and I still need to search for every reference so that none is left behind. The compiler will catch any that remain. Existing tests that compare matrices through this comparer should pass unchanged once they use the new name. They should still confirm that matrices with mismatched dimensions compare unequal and that cells within tolerance compare equal.